The billing forms read rows from their grids through a mix of differently named helpers, such as GetSelectedItems, GetSelectedIds, GetItems, GetPickers and RemoveAll. We want one consistent naming across all grid wrappers, so every form reads rows the same way and each name is clearer.

In this form, handleOpenDocument takes the selected rows of testResults as a list. Only when there is exactly one does it pre-fill the picker. handleEditOrder calls Single() on orderResults' selected items, which throws unless exactly one row is selected. Other billing forms do the same through GetSelectedItems, GetSelectedIds, GetItems, GetPickers and RemoveAll. The order-picker bindings even expose their own GetPickers. Each wrapper has grown its own vocabulary.

I am moving every caller to the unified names: GetRows, GetRowIds, GetVisibleRows and FilterRows. The rename must not change behaviour. GetRows has to keep returning the selected rows, not every row. The comments about selection and Single() throwing depend on that, so I need to confirm it in the wrapper implementations. Every caller across the project has to move together, including the forms not touched here. A test should pin down two things: a single selection still pre-fills the document picker, and the edit-order handler still fails with zero or several selected rows.